Saving a new employee reports failure (1) whenever the online copy of the record fails, even though the employee is already stored in the local database. The user should see what went wrong online, and the save should count as successful because the local record exists.

Right now GuardarEmpleado calls GuardarEmpleadoInternet only for operation "2" when parameter 6 is enabled. It passes the first result cell as the new id. That call sits inside the method's try block, so any exception it throws falls into GuardarEmpleado's catch and the method returns 1. The local insert has already been done at that point, so the caller gets told the save failed when it did not. That probably leads to a retry that duplicates the employee.

My plan is to wrap only the online call in its own try/catch. The catch shows ex.Message in a MessageBox titled "Empleados", and the method then goes on to return 0. I am not moving the online call out of the outer try, because errors from the local path should still return 1. I also need to update the summary on GuardarEmpleadoInternet to describe the new behaviour. A test should have the online insert fail, then check that GuardarEmpleado returns 0 and that the local row exists.